The PDF event-calculation wrapper picks its detail groups by comparing CalculationChannel against bare integers: 1 and 2 for organizer sales, 3 for organizer POS, 5 for reservations, 9 for free tickets and 8 for the credit-card list. Nobody reading the file can tell what each number means without looking elsewhere, and a renumbered channel would go unnoticed. The project already has named enumerations for these codes, and other code is moving to them. This file should use the named channel values too. Every report grouping must stay exactly as it is today.

Today each lazily built detail list in this wrapper filters _OrganizerEventCalculateDetailsAll by Tickets > 0 and by a channel number. It then orders by ReportListOrder and caches the result in a backing field such as _OrganizerEventCalculateOrgDetails, _OrganizerEventCalculateOrgPOSDetails, _OrganizerEventCalculateReservationDetails, _OrganizerEventCalculateFreeDetails or _OrganizerEventCalculateDetails. The behaviour is fine. The problem is that the channels are magic numbers, and the intent lives only in the field names. Those names can mislead: _OrganizerEventCalculateDetails, for example, actually holds channel 8.

The project has an enumeration namespace, Prirerix.Common.Enumerations, and the same pass is replacing literals elsewhere with named values. That includes seat status, scan status, country and language. For channels I'll use EventCalculationChannelEnum and map 1 to OrganizerPriceZero, 2 to OrganizerPriceNonZero, 3 to OrganizerPOSPriceZero, 5 to ReservationPriceZero, 8 to CreditCardPriceNonZero and 9 to KostenlosPriceZero. I still need to open the enum and confirm each member's numeric value matches the literal it replaces. A single off-by-one there would silently move rows between report sections. Channel 8 is the one to check most carefully, because the list it feeds has the generic name _OrganizerEventCalculateDetails.

I could change the CalculationChannel property itself to the enum type. The call sites would read more cleanly, but that touches the model, persistence mapping and serialization, which is far beyond a readability change. Casting the enum member to int at each comparison keeps the property type untouched and the LINQ predicates otherwise identical. I'll add the using inside the namespace block, next to the existing Prirerix.Common.Model using, to match how this file is already laid out.

The edge cases come down to keeping the filters identical. The organizer list must still accept both channel 1 and channel 2. The Tickets > 0 guard and the ReportListOrder ordering stay exactly as they are, and so do the null-check caching and the Count > 0 follow-up blocks. Any channel without a list here, such as 4, 6 or 7 if they exist, still stays out of every list. The enum may carry such members, but I shouldn't start using them.

A test should build a set of detail rows covering every channel value, some with zero tickets. It should assert that each property returns exactly the rows it returned before, in ReportListOrder order. That means channels 1 and 2 in the organizer list, 3 in POS, 5 in reservations, 9 in free and 8 in the credit-card list, with zero-ticket rows excluded everywhere. A second, small test pinning the numeric value of each enum member used would catch any future renumbering of the enumeration.